The start-up test class mixes three topics: choosing the data folder, the licence check that ends the start, and saving the office parameters. That makes it hard to see what it covers, and it ties folder tests to licence and parameter setup that they don't need. The class should cover only the data folder choice, and its summary should say so. The licence and parameters checks should live with the code they belong to, with their assertions unchanged, so no coverage is lost.

Right now InicioTests holds the folder-choice tests, including the one that cancels with cmdCancelar and asserts `cancelado`. It also holds SinLlaveNiLicenciaVigenteElInicioTermina and ParametrosDelEstudioSeGrabanYUnaCuitInvalidaNo. The class summary lists all three topics. The licence test changes global state on oConfiguracionLocal (wsLLAVES, NUMERO_ABONADO, HARDKEY_CONEXION) and resets oDatosLicencia.TIPO_CONTOL_LICENCIA in a Finally. The parameters test calls IniciarPrograma, drives frmArchivos_parametros, and then reads back through oPARAMETROS.

Neither of those tests is really about the start before the main form. One checks a licence dialog flow and the other checks a settings form. Keeping them here makes the folder tests share a class with global licence state, and it makes the class name misleading. So I'm taking both out and narrowing the summary to "the start before the main form: the data folder choice". I'm not splitting them into separate regions of the same class. The summary is what a reader trusts, and a class with one purpose says more than comments inside it would.

The important part is not losing coverage. Both tests need to reappear in classes that fit them, probably one for the licence flow and one for the parameters form. Their bodies and assertions should stay as they are: the expected form names in Formularios, the single "El CUIT no es válido." message, and the stored CUIT, SMTP port, email, backup path and the null certificate. The licence test must keep its Finally reset wherever it goes, or it will leak state into other tests. The helpers NuevaCarpetaDatos, IniciarPrograma, Responder, Pulsar, Escribir, Formularios and Mensajes probably live in a shared base or module. I need to check that the new classes can reach them the same way.

Imports System.IO stays at the top. The parameters test used Path.GetTempPath, so I need to check whether the remaining folder tests still use anything from System.IO before deciding to keep the import. The GalteMex import stays, since the folder tests still use project types.

To check the result, the remaining folder-choice tests, including the cancel case, should run and pass as before. Both moved tests should pass unchanged in their new homes. Running the whole test suite together is worth doing, because it shows whether moving the licence test changes the order in which the shared global configuration is touched.